The random name generators in DataStore never pick the last entry of any of their name lists. This applies to the male and female first names and last names alike, so some names never appear in generated characters. Every name in each list should have an equal chance of being chosen, including the final one.

Each of the six helpers (GetMaleRandomSuchFirstName, GetMaleRandomCommonLastName, and the rest) calls UnityEngine.Random.Range(0, list.Count - 1) and then indexes the list with the result. The integer overload of Unity's Random.Range treats the upper bound as exclusive, so the largest index it can return is Count - 2. That makes the last element unreachable. It is an off-by-one: whoever wrote it probably assumed an inclusive bound, as the float overload has. The fix is to pass list.Count as the exclusive maximum, which covers every index from 0 to Count - 1 and never goes past the end.

I keep the integer overload rather than switching to System.Random or clamping, because the other helpers stay consistent with Unity's RNG and any seeding done elsewhere. One edge case is a single-element list. Today Range(0, 0) returns 0, and after the fix Range(0, 1) also returns 0, so nothing changes there. An empty list would fail on indexing in both the old and new code. I should check whether the lists can ever be empty.

A test should seed the RNG, or sample many times over a small list, and assert that the last entry eventually appears and that no out-of-range index is produced.